The hardware diagnosis window does not produce usable results. When it works out, for each selected channel, how far the counted frequency is from the standard frequency and how far the averaged amplitude is from the 300 reference, the figures come out wrong or the calculation fails outright. The intent is simple. The frequency difference should be kept to three decimal places, and the percentage deviations should be kept to one decimal. Operators rely on these numbers, and on the report built from them, to decide whether a channel is in tolerance, so they have to be right.

In the per-channel loop of frmHardwareDiagnose, DiscrepancyValue(i) is meant to be the frequency difference scaled by 1000, made whole with the integer-division operator, then divided back by 1000. AmpValidity(i) is meant to be the same difference as a share of StandardFreq, scaled by 1000 and divided by 10, which gives a percentage with one decimal. The four AmplitudeValidity(i) branches do the same against the 300 reference amplitude. Each one is written as "(...) \ 1 / 1000" or "(...) \ 1 / 10".

The cause is operator precedence. In Visual Basic, "/" binds tighter than "\", so these expressions parse as "(...) \ (1 / 1000)" and "(...) \ (1 / 10)". The integer-division operator converts both operands to integral values first, and 0.001 and 0.1 both become 0. That is a division by zero, so the calculation probably throws rather than yielding a value. It certainly never performs the intended round-then-scale.

The fix is to bracket the integer-division step, "((...) \ 1) / 1000" and "((...) \ 1) / 10", so the value is first made whole and then divided. I prefer this to switching to Math.Round or Math.Truncate with a digit count. Those would change how halves are treated, because integer division rounds its operand to the nearest whole rather than truncating, and I want to keep the existing behaviour apart from the precedence bug. The AmplitudeValidity lines are already wrapped in Math.Round(..., 2) and ToString("0.00"), and that stays as it is. All six expressions share the mistake and must change together, including the four nearly identical branches for channels 1 to 4; missing one would leave a single channel still failing. Negative deviations, where the count is below the standard or the average is below 300, also go through the same integer division. Their sign should carry through unchanged once the grouping is right.

A test should drive the diagnosis with a known StandardFreq and known counted frequencies and amplitudes. It should check that no exception is raised and that the discrepancy and validity text boxes show the expected percentages, for example a 1% amplitude excess over 300 reading 1.00. It should cover at least one negative deviation and more than one selected channel, and it is probably worth checking the report output that reuses these arrays.